When the node weaver rewrites a node that derives from a node defined in another assembly, the woven code can point at members that were never imported into the module being woven. This covers the base node's list fields, property getters and output constructors. The resulting assembly then fails when those members are used. One example is a derived node that reads a base node's property default. Another is a derived node that iterates a list offset by another list's count. Derived nodes across assembly boundaries should weave into valid, runnable code, just as nodes in the same assembly already do.

Right now the weaver emits several instructions with member references taken straight from resolved definitions. The Ldfld on element.field loads the list before calling get_Count. The Call to property.GetMethod replaces the ldc or default-value load. For the constructor, I import the first constructor with ImportReference and then call MakeHostInstanceGeneric on the imported reference. Inside one assembly this works. When the field, getter or constructor belongs to a base node from another assembly, though, the instruction holds a reference that is owned by the foreign module. Cecil then either writes a broken token or refuses to write at all. The get_Count call already goes through ModuleDefinition.ImportReference, so the field and getter just need the same treatment at the point where each instruction is created.

The constructor case needs more thought. The null check comes after the import, and I want it to test the raw result of GetConstructors().FirstOrDefault(). So I keep the plain MethodReference, check it for null, and only then import it and rebind it to the closed field type with MakeHostInstanceGeneric. I could also import again after rebinding, but importing the open definition first and then closing it matches how the rest of the file already works. In the helpers I also need to import the Activator.CreateInstance method before making it generic, so that its Module is the target module. Separately, the generic field mapping does not substitute parameters nested inside generic arguments, such as List<Box<T>>. That needs a recursive mapping so those fields close correctly.

For tests, I'll run the weaver once over the test assembly and share the result through a lazy value. That test assembly will contain a HalfScaleNode deriving from ScaleNode, which checks the cross-assembly getter, and a SecondSumNode deriving from ListSumNode, which checks the list field and count. Each test calls the woven instances and checks the computed values. There should also be an assertion that the activator reference belongs to the module, plus a check that a List<Box<T>> field closes to List<Box<int>>.